When a level is cleared, the SMC meter is torn down along with it, but it stays subscribed to game events. The next level's end then calls back into the destroyed meter. Once a meter is gone with its level, later level events should no longer reach it.

SMCMeter subscribes to GameEventSystem events, probably in Start or when the popup opens, and nothing undoes that when the meter is disabled or destroyed. After onClearLevel tears the level down, the next levelFinished still invokes handlers on a dead object. Keypad has the same problem with OnAnyGamebuttonClick. I'll give both an OnDisable that calls GameEventSystem.UnregisterFromAllEvents(this). Unsubscribing per event by hand would be fragile as handlers get added. OnDisable also covers the meter being deactivated rather than destroyed, and Unity calls it before OnDestroy anyway.

In this test file, I'll extend the existing meter test. After the rewards and score assertions, it invokes onClearLevel, steps the host so the destruction happens, then fires levelFinished. If the meter were still listening, that would hit the dead object. The meter fixture also needs a GraphicRaycaster added, probably so it behaves like a real canvas popup during teardown. The station tests get a matching keypad check.